The movement and rope-drawing code in FollowRocketScript is hard to follow because its local variable names tell you nothing. The vector the object moves along is called "point", the vector it turns toward is "initialPoint", the two angles are "angle1" and "angle2", and the two velocities that bend the rope curve are "vel" and "vel2". The trigger loops use "trStrip" for a plain trigger. Anyone tuning the rotation or the rope shape has to trace each one back by hand. The names should say what each value means, with behaviour left exactly as it is.

In its fixed-step update the script first works out a vector. For FollowMode.Rocket it is from this object to the rocket body. For RocketOpposite it is the reverse. For Object it points to followObject, or is zero when that is null. For ObjectOnStart it is initialDirVec. When rotation is enabled in Rocket or Object mode, that vector is stashed in "initialPoint", and "point" is overwritten with the heading toward ForwardDirectionObject. So after that branch, "point" is the travel direction and "initialPoint" is the target direction used only for turning. It is not an initial anything, and neither is a point. The force, impulse and MovePosition branches all use "point.normalized", so it is plainly a direction.

I'll rename "point" to "direction" and "initialPoint" to "targetDirection". That way the rotation block reads as turning the forward heading toward the target. Inside that block, "angle1" comes from the target direction. "angle2" is the forward object's angle minus the current z rotation. I'll call them "targetAngle" and "forwardAngle", so the AngleAxis call reads as target minus forward. The Slerp by currentRotateSpeed times fixedDeltaTime and the MoveRotation call stay the same.

In the rope section, "vel" is the rocket's velocityVec, or zero when following an object. "vel2" is this object's own step movement, currentPosition minus previousPosition. Both are scaled by stretchConst to place the inner Bezier control points. "targetVelocity" and "ownVelocity" say which end each belongs to. That matters most in the opposite-direction branch, where the target velocity moves to control point 2. One caveat: the nearby comment says "times 15", while the code multiplies by stretchConst. I'm not verifying that value here, so I'll leave that comment alone rather than guess.

The trigger loops use "trStrip" for each TriggerScript in both the activate and deactivate lists. I'll call it "trigger". The TriggerContinuousScript loops use "triC", which is short but not misleading, so I'll leave those. The comment about a zero vector normalizing to zero mentions "point" by name, so it gets the new word too. The Slovak "prejdeny smercik" comments stay as they are.

I'm not changing structure. For example, I won't pull the direction switch into a helper or reuse "diff", which duplicates the ForwardDirectionObject heading. That would widen the change beyond naming and risk subtle ordering differences. The overwrite of direction inside the rotation branch has to stay before the move switch, and this rename doesn't touch it. Every rename is local to one method or loop. No fields, serialized names, or public members change, so Unity inspector data and other scripts are unaffected. I still need to check that nothing else in the method already declares "direction", "targetDirection", "trigger" or similar names in an enclosing scope. A clash would be a compile error, or worse, shadowing.

Since behaviour must be identical, the useful check is a regression one. An object in each FollowMode, with each MoveMode, should move and rotate the same as before. That includes a rotating follower that steers by ForwardDirectionObject, an Impulse mover that deactivates after one push, and a missing followObject that leaves the object still. The rope curve's four points should match in both the normal and the opposite-direction branch. A clean compile with no new warnings is the first gate.